The mapped entity classes such as MrIndex throw NullReferenceException from Equals and GetHashCode while their Id is still null, as it is after the default constructor. That breaks hashed collections and comparisons on freshly created objects. Null-key instances should compare and hash without throwing.

Right now MrIndex.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id, which the parameterless constructor leaves null, so comparing with another MrIndex or hashing before Id is set throws. The constructor's doc comment even warns about this. The same pattern repeats across the other model classes: ClinicMaster, MrOnLine, InpPresc, OutpWaitQueue, HuanyaoRec, VitalSignsRec, ExamBillItems, OperationCanceled and probably more. I'll apply the same fix to each and drop the warning comments.

I'll use the static object.Equals(this._id, castObj.Id) so two null keys count as equal and a single null is unequal. Otherwise the key type's Equals still decides. In GetHashCode a null key contributes 0, so every null-key instance hashes to 0. That is consistent with them being equal. A non-null key still gives 1539 times its hash, wrapping on overflow as before. Tests should cover that null-key instances compare equal, that null versus non-null compares unequal, that hashing a null key gives 0 without throwing, and that non-null results do not change.